In the brep union routine, the local list that holds invalid union results is named `breps_2`. The name says nothing about what the list holds and is easily confused with `breps`. It should get a name that states its purpose. Behaviour must stay exactly the same.

In this union method, `breps` is the working set that the do/while loop keeps unioning. A second list, `breps_2`, collects any union result that comes out invalid. Those results are dropped from further unions. When the loop ends, `Breps` is set to `breps` and the invalid results are appended, so they are still returned. The comment beside the add call explains this, but the name itself suggests a second copy of the working set. Readers then have to trace it to learn it only ever holds failed results. Renaming it to `invalidUnions` fixes that. It fits with the similar renames elsewhere in the codebase, where vague or misleading locals like `da`, `sb` and the crossed-up inside/outside lists get descriptive names.

This is a rename of a local only. The declaration, the comment that mentions it, the `Add` in the invalid-result branch and the final `AddRange` all need to change together. Nothing outside the method can refer to it. No test should notice any difference: the union counts, the failed-pair tracking and the order of the returned `Breps` all stay as they are, with invalid results still last.